The world map tests repeat the same long scripted walk from seed 1234's start into the first shop: two events, then the shop at map node #5. Two tests also repeat the same loop that pads the deck with skeleton squads until it is at the starting inventory limit. The walk appears twice and the padding appears twice. When a tweak to the map or the events changes the route, every copy has to be found and edited. I want each of these setups written once and shared, with each test still checking exactly what it checks today.

Right now the shop test and the full-deck shop test each open with the same Play call. It picks the second event choice, waits, takes Skeleton Warriors, continues, and goes to map node #2. It waits again, picks the third event choice, continues, goes to node #5, waits, and clicks ShopButton. The full-deck shop test then adds two more clicks, CheatButton and Add1000SoulsButton, to the end of that same call. The full-deck shop test and the drafting test also both fetch squad_skeleton from AssetStore. Each then calls Run.AddSquad in a loop until DeckSize reaches Map.gameParameters.STARTING_MAX_INVENTORY_DECK. None of this differs between copies. It is plain duplication, and the route in particular is fragile, because any change to the seed's layout breaks every copy the same way.

I'll add two private static helpers next to the existing DeckSize and Button helpers. The first plays the scripted walk into the first shop. The second fills the deck with skeletons up to the limit. I'm keeping them as plain static methods and not moving the setup into a constructor or a fixture. Not every test wants the shop, and the drafting test fills the deck but never goes to the shop. The tests already build everything from small static helpers, so this fits how the file is written.

The cheat clicks don't belong in the shop helper. Only one test needs 1000 extra souls. The first shop test depends on having too few souls, since it asserts Run.Souls is 100 after a refused purchase. So the helper stops at clicking ShopButton, and the full-deck test makes its own Play call for the cheat buttons afterward. Because Play runs its steps in order, splitting one call into two should not change what happens, but I should confirm that Play keeps no state between calls that could matter.

Order matters in the full-deck shop test. Today the deck is filled after reaching the shop and adding souls, and that order has to stay. Filling earlier would run the two events with a full deck, and the drafting test shows a full deck routes a pick through discard. That would break the scripted clicks. In the drafting test the fill happens right after NewRun and before any clicks, and it stays there.

I'll give the route helper a short summary saying it goes from seed 1234's start, past two events, into the shop of node #5. That way the magic indices explain themselves. The seed itself is set elsewhere, probably in NewRun, so the comment records an assumption rather than something this file enforces.

The existing tests are their own check. All three should behave exactly as before, with the same assertions on souls, deck size and archer counts. If any assertion changes outcome, I have reordered steps by mistake. No new test is needed, since nothing the game does changes.